Right after a calibration or check sheet is signed, its PDF can't be opened in the app without a download. The report is written into the instrument's day folder under a readable name, but the calibration record expects its local file under a different name. So the record says the file is missing, and pressing the PDF button fetches it from the bucket first. Offline, or on a slow link, a report that was just made can't be viewed. A freshly signed report should open at once from its local copy. A machine that lacks the file should still fetch it from the bucket.

Today the creator writes the report to a path such as the instrument's day folder with a file named like "PT_101 _ dd-MM-yyyy.pdf". It then builds a PDFCalibrationDataObject from the instrument, the calibration, the date and that path. The record's localPath sits in the same folder, and the test already asserts that the directories match. The file name is different, though, and nothing is ever written there. So fileExistsLocally is false straight after signing. The existing test even documents this: the first click on pdfButton triggers a bucket fetch, and only a second click shows the viewer. The check sheet path in the other creator method has the same gap.

I could make the record point at the report's own name. But the record's path probably also feeds localAndS3Path and so the S3 key. Changing it would move where uploads land and what other machines look for. I'd rather leave naming alone. In both AffixPDFToInstrumentAndUpload and the check sheet method, after the record is built, I'll create its directory and copy the written file to o.localPath, overwriting if it exists. That leaves the local file exactly as a download would. I'm copying rather than moving, so the readable report stays where users expect it. Overwrite matters when the same instrument is signed twice on one day. CreateDirectory covers the case where the record's folder doesn't exist yet, even though today it matches the report's.

The copy creates a second PDF under the client tree, so tests that glob "*.pdf" and call Single() would now fail. In this file's Report helper, and in the check sheet test, I'll narrow the pattern to "* _*.pdf" to match the report's naming. That only works if the record's file name lacks " _", which is probably true given it's derived from a friendlier S3-style string. I should confirm that before relying on it. AwaitReport still waits for exactly one PDF under the bucket directory. I'll check that the bucket isn't also under the client tree, so that count still holds.

The tests should pin down that the record's local file is byte-identical to the written report, in both the calibration and check sheet tests. The PDF-button test should show that right after signing, one click opens the viewer on pdf.localPath with one page, with no fetch. To keep the remote path covered, I'll then delete pdf.localPath to act like another machine and reopen the calibrations list. A click should not show the panel yet. After fileExistsLocally turns true and a few frames pass, a second click should show it. The viewer lookup moves ahead of the first click so the check after it can use it.

One more thing needs a look. The later part of this test invokes the hidden delete button. With a real local file now present, deleting the record may be expected to remove it too. I'll check what that path does with the local file rather than assume it.